Three bugs need fixing. Choosing a different unit in the loose-unit dropdown on the goods grid does nothing, so the unit and its price cannot be changed. The customer search returns customers of any type or character whose phone matches. It also gives an arbitrary discount tier instead of the best one the customer's points qualify for.

The loose-unit select is built as an HTML string, and each option carries an onchange attribute that calls changeUnit with the goods id, size/colour, unit, price and a factor. Browsers don't fire change on option elements, only on the select, so those handlers never run. The smallest fix is to give the select its own onchange that invokes the selected option's handler. That keeps the per-option arguments where they are and leaves the option-building code alone. Escaping matters, because this attribute sits inside a C# string next to the jsValue/htmlValue-escaped options. The manual check is that switching units calls changeUnit with the matching price.

In the customer query, AND binds tighter than OR. The phone branch therefore bypasses the cha='C' and Type='09' filters, and I'll parenthesise the two LIKE conditions. The discount subquery takes TOP 1 from tblCusGrp with no ORDER BY, so any qualifying group can come back. Ordering by dis_percent descending returns the highest discount among groups whose point is below the customer's. A test should cover a phone match on a non-customer row and a customer who qualifies for several groups.